When a builder is pointed at a context menu that was made earlier by CreateMenu, item clicks in the submenus it then adds never reach that menu's click handler. They should, just as with submenus built straight after CreateMenu. A menu that no builder created should bring no handler.

CreateMenu hooks the click handler onto the new menu's ItemClicked and keeps it in `_handler`, so that submenus begun later forward DropDownItemClicked to the same handler. The method that points a builder at an existing menu sets `_menu` and clears `_subMenu` and `_container`, but it never touches `_handler`. A fresh builder attached this way therefore has no handler, and a builder that is reused keeps the handler of whatever menu it built before. Submenu clicks go nowhere, or go to the wrong handler. The menu itself does not carry its handler, so the builder has nothing to read it back from.

I will store the handler on ContextMenuStripEx, since CreateMenu probably always makes one. Then attaching reads it back with an `as` check, and any other ContextMenuStrip leaves `_handler` null instead of stale. The other copy of this builder needs the same fix. The ToolStripMenuItem overload of Attach still needs a look. A test should attach a new builder to a menu made by CreateMenu, add a submenu, and check that clicking its item calls the original handler. It should also check that attaching to a plain ContextMenuStrip clears a previous handler.